The exported table currently repeats the installation rows of ranks 13 and 14 in the section that should only list rank 15. That creates duplicate or misplaced entries in the output. The section should carry only the rank 15 installation rows, with a null Qty still written as 0.

Right now this loop calls BuildInstallationRows(nc) and keeps every InstallationRow whose Rank is 13, 14 or 15. For each match it adds a string array to nb. The comment says a null Qty is written as 0. Ranks 13 and 14 probably already show up elsewhere in the output, or they just don't belong in this block, so letting them through duplicates or pollutes the section. The fix is to narrow the Where predicate to Rank == 15 and update the comment to match. Nothing else needs to change. I'm not adding a new query or a separate filter helper, because a predicate tweak is the smallest correct change.

How each row is formatted stays exactly as it is, including the null Qty becoming 0. I should still check whether anything downstream counts rows in nb or expects the rank 13 and 14 entries to sit here. A test should build installation rows for ranks 13, 14 and 15 and confirm that only the rank 15 rows come out of this block. It should also check that a null Qty is still written as 0.